The tests for the project-tree control's OnOpenIncludedProject event don't really prove that the veto flag travels both ways. They still pass if the control's incoming value never reaches the handler, or if a handler can raise the veto but not clear it. I want one test that shows the handler sees the control's value and can change it in either direction, with the wrapper as sender.

Today there are two tests. The first passes false into the AxIpjProjectTreeCtrlEventMulticaster sink, and a handler sets e.pVeto to true. The test then checks that veto comes back true and that the sender is the AxIpjProjectTreeCtrl. The second test uses no handler and only checks that a true veto stays true. Both pass against a multicaster that builds the event args with pVeto false and never reads the ref argument. They also pass one that writes the value back only when it is true. So neither test pins the inbound direction, and neither checks that a handler can clear a veto.

I'll merge them into one test with the harder starting point. The control passes true, the handler records what it was given and sets pVeto to false. The test then asserts that the handler saw true, that the ref value comes back false, and that the sender is still the wrapper. The no-handler case adds little, because a sink that ignores the ref argument passes it. I'll drop it rather than keep a test that passes whether or not the sink reads the ref argument.